The cash-at-the-cart test for an invoiced supplement only covers an empty supplement. It goes through billing with no vehicle on the fleet, so the payment, the supplement closing and the return to the IRP main menu are all checked with nothing to register. That hides whether a real supplement works end to end. The test should put a tractor on the fleet before billing. It should then confirm three things: the invoice is created only once with the expected amount due, credentials are requested for that vehicle after payment, and its registration ends up issued.

Today the test logs the user into billing for account 500001 at the counter, satisfies the four form statuses and continues past the fee notice to InitPayment. It reads the invoice description and cart, pays in cash through the cart grid, and asserts three things: the invoice is "P", SUP_STAT_IND on supplement 0 is "C", and the user lands on the MainMenu. The comment on that last assert says "(no vehicles)". So the credential assignment step runs against an empty fleet and shows nothing about vehicles being credentialed. The fee total is never checked, and the same holds if the invoice row were written more than once.

To add a vehicle I'll follow the same path the comment names for BillingTests. That means getting the WgtGrpSelection page, pressing BTN_DONE, pressing Proceed with VehicleTests.tractor("1FUJGLDR0CLBP8834", "101"), pressing PROCEED, and then going back to the BILLING page. I'm reusing the existing VehicleTests.tractor helper rather than inserting fleet rows with SQL. Going through the real flow means the weight group and vehicle pages do their own writes, and that matches what a clerk does. I'll keep a comment saying the tractor is saved on the fleet the same way BillingTests adds it, so readers can tell the two setups match.

With a vehicle present, the due amount becomes meaningful. I expect "659.00": the tractor's OH and IN distance fees plus IN's improvement fee come to 648.00, and the administration fee is 11.00. That number depends on the fee tables in the test database, so if it's off I'll need to recheck the breakdown rather than just adjust the constant. I'll also assert that COUNT(*) on MCS_INVOICE for the invoice number is 1. A supplement with vehicles goes through more of the billing path, and a double insert there would be easy to miss.

After payment the user should still end on MainMenu. I'll drop "(no vehicles)" from that comment and also assert that the page text contains "Credentials requested for 1 vehicle(s)". Finally I'll check that REG_ISSUE_DT on MCS_IR_REG, joined through MCS_IR_VEH_SUP for account 500001, is not DBNull. That confirms the registration was actually issued and not just requested. The join assumes a single vehicle-supplement row for the account. That holds here because only the one tractor is added, but if other tests share the account, Scalar would just take the first row, and I should keep that in mind.